A discounted takeaway's receipt shows the Discount line as a positive amount ($1.50 instead of -$1.50), so the discount looks like a charge even though the TOTAL is correct. The Discount line should always print as money taken off, whatever sign the discount has.

In addTotals the Discount line prints discount * -1. That only reads correctly if the discount arrives positive. The comment just below says getDiscount gives a takeaway's discount as negative, because createOrder_2 stores the total before the discount. So flipping the sign turns a takeaway's -1.50 into +$1.50 on the receipt. A table's discount probably arrives positive and already prints correctly. I won't change the sign getDiscount returns, because the TOTAL logic just below depends on it being negative for takeaways.

The fix is purely presentational: print -Math.Abs(discount). That gives a negative amount for either sign, and the discount <> 0 guard still hides the line when there is no discount. Nothing else in the totals arithmetic changes. The takeaway loyalty test in OrderingTests should pin down that the receipt shows '-$1.50' followed by the $13.50 TOTAL. A table receipt with a discount is worth checking too, to confirm it still prints minus.